On Linux under Mono, the button that opens the saved report, or the reports folder, does not open anything in the default viewer: Mono tries to run the file as a program instead. The report or folder should open the usual way on every platform.

Right now the handler builds a ProcessStartInfo with UseShellExecute = true for the report path when that file exists. If it doesn't, it does the same for ReportWriter.ReportDir when that directory exists. On Windows the shell then picks the default program. Mono doesn't hand the file to a shell association; it tries to execute the path, so on Linux the technician gets no report window. I'll move the start-info creation into one small helper used by both branches, so the file and folder cases can't drift apart. The helper checks Environment.OSVersion.Platform against PlatformID.Unix and launches xdg-open with the path as its argument. On any other platform it keeps the current UseShellExecute behaviour.

Report paths can contain spaces, so the argument needs quoting for xdg-open to get one path. Paths containing a double quote would still break, but that seems unlikely for generated report names. The existence checks and the fallback to the folder stay as they are. A test under Xvfb could check that clicking the button doesn't throw. Swapping in xdg-open is probably hard to assert directly.